When setting up the dialogue panel, the code looks up the text reveal effect and the portrait animator, and adds them if they are missing. That lookup uses `??` on `GetComponent`. Plain C# null checks do not see Unity's destroyed-object null, so a destroyed component can be reused instead of a fresh one being added. The lookup should treat a destroyed component as missing, as it is meant to throughout the project.

Right now the dialogue setup gets `_dialogueReveal` and `_portraitAnimator` with `GetComponent<T>() ?? AddComponent<T>()`. `??` checks the reference only under plain C# null rules and skips Unity's overloaded equality. If the component was destroyed but its managed wrapper is still around, the fallback never runs, and the panel keeps a dead `TmpDialogueRevealEffect` or `AnimatedFeralisImage`. Elsewhere in the project a comment already records this exact trap for the healing effect. I could assign first and then check with `== null`, but that takes two statements. `TryGetComponent(out var existing) ? existing : AddComponent<T>()` stays a single expression and relies on Unity's own existence test.

The same pattern is used for the writer and animator, avatar views, mission highlights, mask, logout/session hooks and the visibility renderer in other files, so those switch over the same way. The comment describing the old `??` miss no longer applies. `_companionView ??=` still uses `??=` for the cached field, so that path probably needs its own look. A test should destroy the reveal or animator component and then rebuild the panel, checking that a live new component is attached and that a component already present is reused rather than duplicated.